When a connection error message lacks a colon after the expected prefix, the error-message translation crashes with an index-out-of-range exception. This affects both "TCP Provider" messages and other messages. A malformed or unusual error text hides the real connection problem behind a secondary exception. Such messages should instead be passed through unchanged as the error text.

Right now, when the message matches "^TCP Provider", the code takes everything after "TCP Provider:", splits it on ':' and passes element [1] to Error.GetError. Any other message is split on ':' directly and element [1] is passed the same way. If the relevant text has no further colon, Split returns a single element and indexing [1] throws. The existing comment even admits this for the non-TCP branch.

The least invasive fix is to keep the split result in a local array and only call Error.GetError when its length is greater than 1. Otherwise errMsg keeps whatever value it already has. I expect that is the original message, but I should check where errMsg is initialised above. Adding a try/catch would be an alternative, but a length check states the intent and avoids swallowing other failures. Tests should cover "TCP Provider: A: B" resolving via "B", "TCP Provider: A" and a plain colon-free message both coming through unchanged, and "X: Y" still resolving via "Y".